The EDI Carta Porte round-trip test makes its own database and registers its books by hand. It calls GetBookStructure on a hand-kept list of sixteen BAL classes and also creates the EDI stored procedures itself. The add-on's real setup prepares the database differently, so the test could pass on a database no installation ever has. It also keeps a second copy of the server and database boilerplate that the Carta Porte book tests have too. The test should run on a fresh database of its own that holds exactly what Facturak's setup and the Carta Porte setup produce.

Right now InsertCCartaPorteByEDI_ThenCreateEDICCPByCCartaPorte_GivesTheExchangeDataBack builds a "CartaPorte_" plus GUID name and runs CREATE DATABASE against master with a hard-coded sa connection string. It then points LORVAVEX.PROCNASA.GLOBAL.CONFIG at that database, setting only SystemConnectionString. Next it loops over a literal array of book structures, from the complemento and ubicación through the transport, figure, guide and pedimento books to the EDI book and the ClaveProdServCP catalog, and passes each one to CLS_Book.CreateBook. Finally it calls CreateProcedure_GetCartaPorteById and CreateProcedure_DeleteCartaPorte. All of that is the test's own idea of what a Carta Porte database looks like. If the setup later adds a book or a procedure, this list silently falls out of step with it.

The fix is to stop describing the schema in the test and let the shipped setup build it. I want one shared helper that first runs the Facturak database setup, then runs CLS_CHK_BAL.ExecuteAssemblyBookStructure once, backs the result up to disk, and restores that backup under a fresh name for each test. Running the setup again in every test would be slow. Restoring a backup keeps each test isolated, like the current per-test CREATE DATABASE does. LibrosCartaPorteTests has its own private NewDatabase with the same boilerplate, and it should move to the same helper so both classes agree.

For the restored copy to be wired up the same way everywhere, the helper should reuse FacturakSetup's Use routine. That routine sets System, Pass and Estuder connection strings and a gUsuario, which is more than this test sets today. So Use has to become Friend. I still need to check that ExecuteAssemblyBookStructure creates the EDI stored procedures. If it does not, dropping the explicit CreateProcedure calls will break the round trip. The new names take only eight hex characters of a GUID, which is probably unique enough within one run.

The test itself keeps its assertions: insert from the XML, read back S_RFCRemitente "AAA010101AAA", and rebuild the EDI. What it now pins down is that those exchange fields survive on a database laid out exactly as the setups lay it out.